Several test fixtures each carry their own copy of the same two chores: asking the loopback interface for a free TCP port, and rewriting a port attribute in a shipped XML config before a server starts. The Furious core socket tests, the ERP service tests, the app server tests and the app client tests each do this in slightly different ways, and some reach into the client test project just to borrow its helpers. I want one shared home for both chores that every test project can use, so the behaviour is the same everywhere and there is one copy to fix.

Today `ServerProcess` in the app client tests exposes a public static `FreePort`, which opens a `TcpListener` on port 0, reads the assigned port and stops it. It also exposes `Set`, which loads an XML file, finds the element an XPath selects, writes the attribute on that element's `value` child if it has one and on the element otherwise, then saves. The app server fixture keeps its own private `FreePort` and a `SetPort` wrapper around `ServerProcess.Set`. The ERP service fixture has another `FreePort` and edits `Communication.config` inline with `XmlDocument`, selecting `//param[@name='port']/value` directly. The Furious core fixture has a fourth `FreePort`. These are four copies of the same listener code and two ways of editing config.

I am not leaving these on `ServerProcess`. That class is about copying a server's folder, adding app settings and launching the exe. The core socket tests and the ERP service tests start nothing out of process, and making them depend on the client test project just for a port number is the wrong direction. So both helpers go into a small shared test namespace, `Selvirio.Tests`, which every fixture imports. `ServerProcess` loses them, and this client fixture calls the shared versions for its ERP, app server, `AutoUpdate.xml` and client-side `Communication.config` ports.

The edge case is the XPath shape. The ERP fixture can now pass `//param[@name='port']` and rely on the fallback to the `value` child. The client's own `Communication.config` still uses a path ending in `/value`. In that case the selected element probably has no `value` child of its own, so the attribute lands on the element itself. The shared helper has to keep that exact fallback, or one of the two forms will silently write to the wrong node. `FreePort` still has its usual window: the port is released before the server binds it. I keep that behaviour as it is and do not try to change it here. Each test project needs a reference to wherever the shared code lives. Any `System.Net` or `System.Xml` usings left unused by the deletions still need a look.

For testing, the existing fixtures should still start their servers and connect on the chosen ports. A direct check of the config helper should show it writing to the `value` child when the selected element has one, and to the element itself when it does not.